Right now, every launch of the app runs the VC++ runtime installation routine, including launches where another instance is already running and this process is only going to hand off and exit. That can mean a duplicate download and install for no reason. The runtime setup should only happen for the primary instance. Also, the download client and installer process are never disposed, so their resources leak.

In the startup path, InstallVCRedist() runs before the `if (createdNew)` check. The `createdNew` flag probably comes from a single-instance mutex, so a second launch goes through the same runtime check and may download into a fresh temp folder named by a GUID. It may also run the installer with `/install /quiet /norestart` while the first instance is already doing the same. I'll move the call inside the `createdNew` branch, just before InitTrace(), so only the instance that owns the mutex does it. I still need to check whether anything earlier than that branch relies on the runtime being present. The other path probably just forwards to the existing instance and exits, but I should confirm that.

Inside InstallVCRedist, the WebClient and the Process returned by Process.Start are never disposed. I'll wrap each in a using block. Exit code handling stays inside the process scope, and the log message for a nonzero code stays the same. Process.Start can return null when no new process starts. Inside the using, `proc.WaitForExit()` would then throw NullReferenceException, which the surrounding catch still handles. A test should show that a second instance never starts the install, and that a nonzero exit code still gets logged.